The maximum band count of 128 is hardcoded as a literal in several places: the illumination state's arrays and its range check, the plot's buffers, and the presentation state's bar resampling. These must all agree with the frame's band capacity. Keeping separate copies risks silent mismatches if the capacity ever changes. The limit should come from one authoritative definition.

In SpectrumIllumination, _previousPeaks and PeakAge are allocated with 128 slots. Configure throws ArgumentOutOfRangeException when bands falls outside 1 to 128 or rows is below 1. SpectrumPlot sizes _averageY and _tangents at 128. PresentationState maps bars onto a 128-band span using 128.0. Nothing ties these literals to SpectrumFrame, so a change to the frame's capacity would leave buffers too small or the validation wrong. I'll have every site reference SpectrumFrame.BandCapacity. The doc comment here still says "1–128", so I'll check whether it should be reworded.

Once the literal is an integer constant, the PresentationState division has to stay in floating point, so I'll cast BandCount to double. Otherwise integer division would truncate the bar positions. Behaviour should otherwise be unchanged. A test should pin that Configure accepts 1 and the capacity and rejects 0 and capacity+1, and that the bar resampling positions match the previous results.